In the test host, a crafting station's building and a broken level object only react when tests fake the mouse event by sending it straight to the object. A real click does nothing. The station building has nothing a click can hit. The station's crafting area is small and can get in the way of the click. A broken object is not tagged or layered like something a thrown raw material can land on. Tests should be able to click these objects the way a player does, so that the click path itself gets exercised.

AddStation builds a BuildingClass at the position and a child trigger BoxCollider sized 3 by 3 by 3 as the PlayerCraftingLocation. The building has no collider of its own, so a raycast from a real click never reaches BuildingClass.OnMouseDown. Tests get around this by sending OnMouseDown by hand. AddBrokenItem makes a GameplayTrigger with a BoxCollider, but the object keeps the default tag and layer. Throw and TagsList.ReturnIfCanThrowItem probably look for the GamePlay tag and the ground layer, so a click carrying a raw material never gets as far as mending it. I want tests to go through a real click instead.

For the station, I'll give the building a BoxCollider centred one unit up and two units on a side, the same shape the campfire's fire has now. The crafting area is a trigger that surrounds the building, so it would swallow the raycast. I'll move it to the Ignore Raycast layer and do the same for the campfire's CampArea. I'll also widen the area to 9 by 3 by 9 to match the camp, so it covers the tiles beside the station. The party can then stand a tile away and click the building instead of standing inside its collider. For the broken item, I'll set its tag to GamePlay and its layer to GroundLayer. The throw then lands on it, and the click keeps the rest of the stack on the cursor. The fire's collider shrinks to 1.2 by 2 by 1.2 so it stays within its seats.

In the tests, EnterStation places the station at (9,0,3) so one W step puts the party in the area on the tile before it. Then it clicks at the building plus one unit up. CampMenu and the broken-item test switch to ClickAt as well. A test should assert that the click actually opened the upgrade panel, craftingUpgradePanel, so a miss can't pass unnoticed.